In the method that restores a saved cell state (it reapplies alignment, the formula and the local number format), the code inside the try block and the finally block sits at the same indentation as the try statement itself. This makes it hard to see what is guarded and what always runs on cleanup, and it invites mistakes when someone edits Excel workarounds that are already fiddly. The body of both blocks should be indented one level inside them, matching the rest of the file. Behaviour must not change at all.

The restore routine returns early when there is nothing to restore. Otherwise it enters a try block. There it calls _state.Restore with StateFlags.HorizontalAlignment and takes _model.RootCell. It then branches on whether the formula type is SpillFormula or StaticArray. In that case it clears the current array if HasArray is true and writes the formula back as a normal formula. In the other case it decides whether a rewrite is needed by comparing the cell's A1 formula text with _model.Formula. It also compares the cell's HasArray flag with whether the type is CSEArrayFormula. If a rewrite is needed, it either sets an array formula on _model.RootRange.ExcelRange or sets a normal formula on the root cell. Last, it reapplies _numberFormatLocal, but only when both that value and the cell's current local format are non-null and they differ. The finally block disposes _state and sets it to null so the same state object can be saved and restored again.

The problem is layout only. Every statement in the try body and in the finally body starts at the same column as the try keyword. Visually, the alignment restore, the formula branches and the number-format step all look like siblings of the try/finally rather than its contents. The same goes for the dispose-and-null cleanup. This code is dense with workarounds for Excel quirks. When its structure is hard to read, someone could add a statement outside the guarded region or misjudge what the finally block always does.

I will indent the body of the try block one level, along with all its nested if/else blocks and their braces. I will do the same for the two cleanup statements and the comment in the finally block. I could also restructure the method, for example by pulling the spill/static branch and the non-array branch into separate helpers, or by dropping the local arrayRestore flag. I am not doing that. The branches encode specific Excel behaviours, like clearing the spill range before rewriting and checking the array flag even when the text matches. Moving them at the same time as reformatting would mix a cosmetic edit with a behavioural risk, and it would make review harder. A pure indentation change can be checked by ignoring whitespace and confirming nothing else differs.

The main thing to watch is that no token changes. Conditions, casts, the is-pattern on HasArray, the calls and their argument lists, and every comment must stay exactly as they are, including the trailing comment on the SetArrayFormulaA1 call. Brace placement has to stay balanced, so the else still pairs with the spill/static if and the inner if/else on CSEArrayFormula still pairs correctly. The blank line before the closing of the try block can stay. The early return above the try stays untouched.

Nothing else in the file or project needs to change. The method signature, the fields _state, _model and _numberFormatLocal, and the control flow all stay the same. Any callers that rely on _state being null after a restore keep that guarantee, because the finally block still does it unconditionally.

As for testing, there is no new behaviour to pin down. The evidence I want is a whitespace-insensitive comparison showing no difference, plus a clean build. Any existing tests around saving and restoring cell state should keep passing unchanged. Those would probably cover spill formulas, CSE arrays, and number-format reapplication when a value is missing. If they are missing, they would be worth adding separately, but not as part of this formatting fix.